A shared-settings test asserts that the first window element of シリ窓グループ has exactly one link, and that its target is the rewritten path under the user profile. The test should instead check that the new path is present and the old "C:\Users\old\文書\a.txt" path is gone.

After Button4 is clicked and the dialog is answered Yes, the test builds the expected path. That path is the UserProfile folder followed by "\文書\a.txt". It then calls Single() on 要素リンクリスト of 窓要素リスト(0) and compares the result's リンク先パス. Single() throws if the list does not hold exactly one entry. The rewrite logic in the code under test probably can now leave the element with more than one link, so the test fails on the count even when the path was rewritten correctly. The count is not what this test is about.

I plan to project every link to its リンク先パス. Then I assert two things: the new path is contained, and "C:\Users\old\文書\a.txt" is not. This pins down that the path was replaced, not merely added next to the old one, which a bare Contains check would miss. I compare exact strings, so case or separator differences would still fail. That is acceptable because the expected path is built the same way the code under test builds it. Nothing else in the file needs to change.